The play selector still sends its debug tracing through the old NFL-specific logger, while other parts of the app are being moved to the shared logger in the Models namespace. Chunked playback traces therefore end up apart from the rest, which makes a stuck or failed media load hard to follow in one log. Chunked playback should log every step through the shared logger with the same messages as today. Its media-file parameter and return types should name the chunk media file type explicitly so the compiler picks the intended type.

Today PlayFileMediaAtEndChunks writes a trail of debug entries through NFLLogging.Debug, each passing Nothing as the second argument. The entries cover start, the index file check, setting the current media, setting the top/bottom text size, starting playback, unloading the previous media and completion. The messages are useful because a hang inside SetCurrentMedia or UnloadMedia shows up as the last entry reached. The problem is where they go. The other files in this batch, frmSelectGame's cloud refresh and frmMain's defaults loading and status bar updates, are moving to Models.SYRITRALogging.Debug, so this control should move with them. Otherwise playback tracing stays split off from startup and cloud tracing.

I keep every message string and the Nothing argument exactly as they are, and only change the logger. That way anyone already searching logs for "PlayFileMediaAtEndChunks:" still finds the same text, and the order of entries relative to the calls they bracket is unchanged. I considered leaving NFLLogging as a thin wrapper around the new logger so no call sites change. But the neighbouring files replace the calls directly, and a wrapper would leave two names for one thing. Whether NFLLogging still has callers elsewhere needs a look before anyone thinks about removing it.

The second issue is the type name MediaFile. The procedure's parameter and GetPrevMediaFile's return type currently use the bare name. Once the logging reference points into Models, an unqualified MediaFile probably becomes ambiguous, or resolves to a different type than the chunk media file that presentationMode.SetCurrentMedia expects. I qualify both signatures as Chunk.MediaFile so the intent is explicit at the boundary.

Inside GetPrevMediaFile the local oMediaFile is still declared As MediaFile. I need to confirm it resolves to the same Chunk.MediaFile. If it does not, the function would return a converted or mismatched value, so I should check that it compiles cleanly. If the compiler complains, I should qualify that declaration too. The same goes for any callers that pass or receive these values and for other methods in this partial class, which may still use the bare name.

Behaviour otherwise stays put. The branch for a missing file still calls ShowVideoNotFound, and the failed-load path still calls DisplayMediaNotLoadedMessage. The aspect ratio comparison against prevAspectRatioWidth is untouched. The unload still runs only when curMedia differs from oMediaFile.FullPath and is not empty. The final "Complete" entry is written whether or not the file existed, as before. The doc comment on GetPrevMediaFile says CShort throws on an index above 32767, and that limit is unchanged.

For testing, a small check can feed PlayFileMediaAtEndChunks a path that does not exist and assert two things. The shared logger should receive the start-free sequence ending in "PlayFileMediaAtEndChunks: Complete", and the not-found display should fire. A path that exists should produce the full ordered sequence of messages. A build-level check that the signatures bind to Chunk.MediaFile, with nothing left on NFLLogging in this file, would catch a regression in either half of the change.